The clipboard notifier's cross-process lock on the shared clipboard chain file no longer builds against the updated shared lock class. The file must stay synchronized between Excel processes, and every process must agree on the same lock. The stale namespace import also needs removing.

Right now the notifier holds a static GlobalReaderWriterLock named "MELMEFENClipboardChainLock" and constructs it with the name alone. It guards the clipboard chain file, which both processes read and write while each keeps its own FileSystemWatcher. The lock class now takes a second constructor argument. Other users, such as the menu cache lock and the clipboard test that writes the chain file as another Excel process would, pass 1. I'll pass 1 here too. If the notifier passed a different value, it could probably end up on a different underlying lock from the test or another process, and synchronization would quietly fail. What the 1 means needs a look in the lock class; it may be tied to the Excel application id, but I shouldn't rely on that.

The using for FENDALIO.Utilities no longer serves anything here, since the lock comes from FENDALIO.Utilities.Helper, so I'll drop it. Other files are cleaning up the same imports. A test should pin down that a writer holding the same name and argument excludes this notifier's readers, so chain-file updates from another process are seen consistently.